Student pages leak SQL connections because they are created and never disposed, and a visitor with no session just falls through Page_Load, so later methods that read Session["user"] fail. Connections should always be released, and logged-out visitors should be sent to the student login page.

Today Page_Load checks Session["user"] and, when it is set, builds a SqlConnection to run the "stuProcedure" stored procedure. When the session is empty it does nothing, and the page carries on rendering. showData and the other data method then call Session["user"].ToString() without checking, which probably throws a NullReferenceException. Every method also news up a SqlConnection with nothing that guarantees it is closed. Under load, or after an exception, connections stay checked out of the pool.

I will turn each connection into a using declaration. It disposes at the end of the enclosing scope with no extra nesting, and the existing bodies stay as they are. It does need a C# 8 compiler, so the project's language version still needs a look. For the missing session I add an else branch that redirects to login.aspx. Response.Redirect ends the response by default, so the render-time methods never reach the null session. The company pages get the same pattern but redirect to CompanyLogin.aspx. A test should cover an anonymous request being redirected, plus a normal load working with a session set.